Every form opens its database connection through its own helper: modGeneral.conexion here, and cConexion.cn, Conexion.conectar, conxx.conectar and others elsewhere. Connection setup is scattered and hard to change. All forms, including the invoice configuration form, should get their connection from one shared place that is driven by the application settings.

In config_factura, both ok_Click and config_factura_Load take their OdbcConnection from modGeneral.conexion inside a Using block. ok_Click then runs the UPDATE on c_comun, and the Load handler reads the 'comun' row. The other forms each call a different helper. Changing the connection string or the way it opens therefore means touching many modules. I am adding one module, BaseDatos, whose conexion() builds an OdbcConnection from My.Settings.CadenaConexion, opens it and returns it. Each form keeps its Using block, so closing stays with the caller.

In this file the change is just swapping both call sites to BaseDatos.conexion(). The queries and the positional "?" parameter order stay as they are. Callers run cm.ExecuteReader with no Open call of their own, so the connection must come back already open. I also need to check that the setting CadenaConexion exists and holds the connection string the old helpers used. Whether modGeneral.conexion can go still needs a look for other callers. A test should load the form and save it, confirming the read and the UPDATE both work through the new connection.